The clue tests cover Dan's story path only by calling handlers directly. Nothing drives the chapter the way a player does, with real key presses. Nothing shows that walking with the movement keys, reading Dan's books with the use key, possessing the kitchen lamp and then reading Dan's thoughts really updates the objective, makes Dan the human in view, shows his thought text and makes his couch usable. A key-driven end-to-end test is wanted, so that breakage in input handling, movement or the clue chain is caught, not just breakage in the story logic.

The existing test in this class ends by asserting that dan.StoryClueSeen is true and that couch.Interactive is true. It reaches that state by invoking the story logic directly, not by playing. I want a second test that starts from Play.Start(Play.Fresh()) and goes through the menu by sending OnClick to Button-NewGame and to TutorialCheck-ButtonNo. From there only Input.Press and Engine.Run move the ghost, so that the input layer, movement, possession and thought-reading are all exercised together.

Most of the test is press-then-wait pairs, so I add a small static helper, Key(key, hold, after), that holds a key for a number of frames and then runs the frames after it. The route depends on where the chapter deals Dan's books in a fresh run. I say in a comment that the deal is by the hall, in the far corner and by the den, because the hold counts are tuned to that layout. If the deal or the movement speed changes, this test is the one that will move, and the comment tells the next reader why. After each book I press Escape to close its reading view before walking on. After the last book I assert that Label-ObjectiveUpdate reads "Read Dan's thoughts\nto see what he wants". That checks the book counting took effect before I go any further.

Next the ghost backs off and walks right until the kitchen lamp is in view, then uses it. The lamp should turn its view to Dan's study. I pin that down with PlayerInput_Component.ValidHum being true and PlayerInputPoss_Component.PossObj.name being "Dan". One more use-key press should run ReadThoughts. I check the HUDText entry label under ThoughtTextDan reads "I think better lying on the couch.", and that DanCouch's StoryObject_Component is Interactive. I add no assertion on the intermediate frames, because the waits only need to be long enough for each step to settle.